The purchase-side item lookup breaks when an item card has no unit marked as default: building the list throws a null reference instead of returning the items. Items without a default unit should still appear, with an empty default unit code and unit name.

Right now the projection reads `s.ItemCardUnit.FirstOrDefault(p => p.IsDefault).ItemUnitCode`. When none of an item's units has `IsDefault` set, `FirstOrDefault` returns null, and reading `.ItemUnitCode` on it throws. The `ItemUnitName` lookup repeats the same pattern inside its `Where` predicate, so it fails the same way. One bad item card is enough to make the whole `ToList()` fail.

I'll filter with `Where(IsDefault)`, project to `ItemUnitCode`, then call `FirstOrDefault()`. That returns the type's default value instead of dereferencing null. If `ItemUnitCode` is a non-nullable int, a missing default becomes 0, which probably matches no real unit, so `ItemUnitName` comes out null. I prefer this to the `?.` operator because it reads the same whether the query runs in memory or gets translated. A test should build an item card with no default unit and assert that the list comes back without an exception, with the fallback code and a null name.